Dropping a saved label file from Explorer onto the main window needs regression coverage. A drop should open the file as a new label document, with its save path set, just as File > Open does. Right now nothing checks this, so a regression would slip through unnoticed.

The main form probably has private handlers, HandleFileDragEnter and HandleFileDrop, that accept file drops. The existing tests in this class drive mainForm through Start() and a SetupAnswerer, then count MdiChildren. None of them exercise drag and drop. The handlers are non-public, so I call them through reflection with a real DataObject in DataFormats.FileDrop format, instead of trying to simulate a real OLE drag. A real drag isn't practical in a unit test.

The test saves the current label using SaveLabelFile, which yields a real path. It fires drag-enter and asserts the effect becomes DragDropEffects.All. It then fires drop with the same args and calls Application.DoEvents in case opening is deferred. Finally it checks two things: there are now two MDI children, and the active child's savefilepathname equals the dropped path. That way the test pins that the file opened as a new document and remembers its path. No production code needs to change if the handlers already exist under these names.